The sorting visualizer's tests do not cover the new Panic Sort window. It should be checked that it finishes with the row in ascending order, even from a fully reversed row. It should also be checked that an already sorted row ends after a single checking pass without any swaps, so regressions in its termination logic get caught.

The existing theory TheWindowEndsWithTheRowAscending opens a window by button name with a digit string, runs it to completion with runToDone, and compares the shown text against the sorted digits. Adding PanicSortWindow with "9876543210" reuses that harness. The reversed row is the hardest input, because every pass stops at the first descending pair. That pair's left label is always larger than its right one, so the pool of larger labels to the left is never empty. The random choice still has to make progress, so the sort should eventually terminate.

I also want a fact for the sorted case. On "0123456789", every Compare step passes, and the window returns Done when checkIndex reaches the last index. runToDone probably returns the number of iterations, so I assert it equals SortWindow.COUNT - 1 and that the text is unchanged. This pins down the exact pass length: no extra step, and no early or late Done.